The ISamples and QSamples properties return broken IQ data: only every second entry is filled, the rest stay zero, and the values read are not the real interleaved I/Q pairs. Each property should return N correct signed samples from the interleaved I/Q byte data.

Right now ISamples allocates a short array of length N and loops i from 0 in steps of 2, reading Data[28 + i] into data[i]. QSamples does the same from offset 29. So only the even indices of the result are set, and the odd ones stay zero. Also, since i is even, I reads bytes 28, 30, 32… and Q reads 29, 31, 33…, which are the correct bytes but stored at the wrong indices. The existing comment even says the other entries stay zero. The samples are stored interleaved, I then Q, so sample k's I byte sits at 28 + 2k and its Q byte at 29 + 2k.

The fix is to step i by one and index Data with 2 * i, writing data[i]. That fills every slot with the right byte. I keep the length check but move it to the real byte offset (28 + 2 * i and 29 + 2 * i). That way a truncated buffer or an N larger than the data still stops the read safely, and the remaining entries stay zero. The sbyte cast for the sign stays as it is. A test should build a buffer with known interleaved bytes, including negative values, and check that both arrays match element by element. It should also cover a buffer shorter than N pairs, where the trailing entries must be zero and nothing may throw.